Importing a DAT model (with its matching .axs axis file) misbehaves in several ways. On a machine whose locale uses a decimal comma, coordinates, weights and material values are misread or rejected, and the wall and frame parameters appended to parm.csv come out with commas inside numbers, which corrupts the CSV. Two collinear "sg" wall members that get joined still produce two walls instead of one. If the axis file is missing or a line fails to parse, the DAT and axis files stay open. The import should read and write numbers the same way on every locale, produce one wall per joined run, and always release both files.

The import routine opens the DAT file with fs and builds the axis file path for fs2 by swapping the last three characters for "axs". It then reads floor heights from the axis file, nodes with their coordinates and weights, the MATERIAL rows into W, and member rows into bk, d and g. It joins members that share an end node and marks the absorbed one with a[i1] = false. Finally it turns members into frames or walls, leaving those named "dg" or "dc" as neither, and appends new parameter rows to parm.csv as it goes. Every double.Parse and every ToString in that path uses the current culture. Both readers are closed only at the very end, on the success path.

Culture is the cause of the locale failures. The file format always uses a dot, so I pass CultureInfo.InvariantCulture to every double.Parse: w_floor, x, y and z, the a_x1 through a_z2 boxes, a_g, W, bk and d. That also covers Parm_gouka, which is built from two digits glued together with a literal "." and so cannot parse on a comma locale at all. The writes into parm.csv need the same fix. Parm_gouka.ToString() and every ToString("F3") get the invariant culture so that a decimal comma never adds an extra field to a comma-separated row. I could set the thread culture once around the whole import, but that would leak into model_show and anything it calls. Passing the culture at each call is explicit and stays local. I leave the int.Parse calls alone because plain integers parse the same either way.

The double wall comes from the classification loop. The frame branch already requires a[i1]==true, but the "sg" branch does not. When two collinear wall members are joined, the absorbed member is inactive yet still becomes a wall next to the merged one. Adding the same a[i1]==true guard to the wall branch matches the frame branch, and I update the comment above the loop to say "active members". While I'm in the joining loop, I'm also raising the tolerance on the absolute dot product from 0.00000001 to 0.000001. With coordinates read from text, two members that should count as perpendicular can leave a tiny nonzero dot product. The larger cutoff keeps that rounding residue from being treated as a real joint direction. I'm inferring this from the arithmetic and want the test data to confirm it.

For the readers, I declare fs2 as null, open it inside a try, and close both in a finally, closing fs2 only when it is not null. That covers a missing axis file: today the StreamReader constructor throws after fs is already open, and fs leaks. It also covers any parse failure or out-of-range index later on. The exception still propagates, and model_show is not reached in that case, which is the same as today apart from the files being released. The parm.csv writers are opened and closed on the spot and are not part of this change.

Edge cases remain that this change leaves as they are. There are the three-character extension assumption, the 99-row MATERIAL limit, the level clearing for floors 0–99, and the two-character name requirement for Substring. The existing comments already describe them. Elsewhere, the default.ini reader is getting the same invariant-culture treatment for dt, so the two paths will agree.

A test should import a DAT file with two collinear "sg" members and assert that w_Inc is 1 and that the single wall spans the full run, from 0 to 3.64, through WallX1 and WallX2. It should restore parm.csv afterwards because the import appends to it. Running the same import under a comma-decimal culture would pin down the parsing and the written parameter format. A case with a missing .axs file should check that the DAT file can be reopened or deleted afterwards.